In the desktop app, the native menu's Help, View and Debug items do nothing when clicked. These are Check for Update, Show Venus demo page, Open log directory, Always on Top and Open main window dev tools. They should perform their actions from the menu. Always on Top should show as checked while it is on, and dev tools should open only once access is unlocked.

The command manager keeps a table mapping command ids to factories that take the interaction manager. Today it registers the tab commands such as NextTabId, DuplicateTabId and MoveTabToNewWindowId. Nothing is registered for "MainMenu.Help.CheckForUpdate", "MainMenu.Help.ShowVenusDemoPage", "MainMenu.Help.OpenLogDirectory", "View.AlwaysOnTop" or "MainMenu.Debug.OpenMainWindowDevTools". Those menu clicks probably never reach a command. I want one DesktopCommand class keyed by id, following the TabCommand pattern, rather than five near-identical classes. Its CanExecuteAsync gates dev tools on the bridge's IsDevToolsAccessEnabled. Its IsCheckedAsync reports the focused window's always-on-top state. The registration here is then just five lines pairing each id with a factory.

The demo page needs a navigation handler in the circuit, and it should throw if none exists. The log directory is the folder of the configured log file. A test should click each item through the menu service. It should check four things: the "latest version" notification appears, the Logs folder is opened, the window becomes always-on-top with the menu state reporting it checked, and dev tools stay shut until access is enabled and then open. It should also check that the single tab moves to "/venus" and stays active.